The file-level restore task walks from a host connection down to a VM and one of its restore points through calls whose names are single letters (A, e). A reader cannot tell which step is the host lookup, the VM lookup or the version lookup. The ESXi VM restore task also calls the same steps by different names. We want one set of readable names for this lookup chain, used the same way everywhere, so the restore paths are easy to follow and review.

Today VmFileLevelRestoreTask builds hostConnection through HostConnectionFactory.A or HostConnection.A, depending on whether plan.HostType is ESXi. It then chains .A(plan.HostName).A(plan.VmName).A(plan.PointInTime) to reach the BrowserItem for the chosen point in time, and passes nodes.e().ToList() to DiskFileLocator. Behaviour is fine, but the names carry no meaning: three A calls in one chain take a host name, a VM name and a time. EsxiVmRestoreTask does the same walk with FindVm and FindRestorePoint. I will settle on Create for the two factories, then GetHost, GetVMData and GetVersion for the chain, and GetFiles for the node file listing. Both restore tasks should then call these steps by the same names.

I am renaming the existing members, not adding descriptive wrappers beside the short ones. Wrappers would leave two names for each step and keep the confusion. Each rename has to reach every caller, so other call sites probably need updating and are worth a search. Because overloads share the name A today, I have to check that each call resolves to the intended member after the rename. Some odd names stay as they are for now, such as BlockUploadStreamFactory.a and AppHost.A().a(). This is a pure rename, so a file-level restore against an ESXi host and a non-ESXi host, plus an ESXi VM restore, should reach the same restore point and files as before.